When a project is loaded, each cross-section's master point takes its plan X and Y from the file. Sections are meant to be worked in local offsets, where only the master point's level matters. The master point should sit at the section origin and keep only its level.

While reading the project's sections, the loader finds the section whose MasterPointNo matches XSNoMaster. It then copies the whole read point xx into MasterPoint: X, Y and Z. The design and existing points are offsets across the section, for example -10 to 10 with the centre point at offset 0. Giving the master point world coordinates mixes two frames, so anything that draws or compares against the master point is thrown off by large plan values. The level (xx.Z) is the only part the section needs.

I will set MasterPoint.X and MasterPoint.Y to zero and keep Z, MasterAlignment and the chainage text as they are. I will not convert the design points into world coordinates. Anything else that reads MasterPoint.X or Y probably still needs a look. The sample-section test should stop expecting (1000, 2000) and check only the level of 101.5. The alignment, chainage, bearing and point checks stay as they are.